The parsing helpers in ParseUtilty throw on ordinary malformed input instead of rejecting it. A key with no "=", such as "TEMP" or "RATE", crashes with an index error. Empty parentheses like "RATE()=5" crash too. So do a lone token such as " X" and a two-unit spec that gives only one unit, "CP(KJ)=2.5". These strings can come straight from user input files, so one bad line aborts the whole parse. Each helper should fail softly: return null when there is no value, and otherwise keep whatever it can read. Tests should lock this in.

Most of these helpers share one pattern. They split the input with CutByEqual and then read strArray[1] with no check. That holds in GetDoubleValue, GetTypeUnitValue and GetTwoUnitsDoubleValue. When the input has no "=", CutByEqual returns a single piece, so the index throws IndexOutOfRange. The existing comment in GetDoubleValue already admits this. These methods already return null for a null or empty string, so "no value found" is null in their contract. I plan to add a guard right after the split that returns null when there are fewer than two pieces. This fits the existing contract better than wrapping callers in try/catch, and it stops the exception at its source.

The other crashes are inside the parenthesis handling. In GetTypeUnitValue, "()" hands an empty substring to CutByComma, which returns null. The next Length check then throws. I will fall back to an empty array, so the existing Length >= 1 branch simply skips. "RATE()=5" should then still give name RATE and value 5, with type and unit left unset. In GetTwoUnitsDoubleValue, the null case from CutByComma already returns null. The crash comes when only one unit is given, because SecondUnit reads strArray2[1] anyway. Returning null for the whole value would throw away a good first unit and a good number. So I will set SecondUnit only when a second element exists, and leave it null otherwise.

GetQualifierValue takes a space-split path. A line like " X" gives one token, and reading strArray[1] throws. Here the name is still useful, so I will set Value to string.Empty when the token is missing rather than return null. The method should then return "X". This differs on purpose from the "=" helpers: a bare keyword is a valid qualifier line with an empty value.

I will also update the doc comment on GetTableValues to say that empty or one-item segments are skipped. The test input "1,10//2/3,30/" should yield keys 1 and 3. That input has an empty segment, a one-item "2", and a trailing slash, and I need to confirm the loop really tolerates all three. For GetIntDoubleDic, GetDoubleValueDic and GetTypeUniteDic, non-numeric pairs like "A,B" should give an empty dictionary. That empty result is a contrast with GetTableValues, which returns null for "A,B". I still need to look at how each of these builds its result. GetRangeValue, GetPropertySplit and GetFlowbasisAndUnit also need a read to check their edge behaviour before I write tests against them.

For the tests, each new case goes next to the existing assertions for its helper. GetDoubleValue("TEMP") and GetTypeUnitValue("RATE") should return null. GetQualifierValue(" X") should return "X" with an empty Value. For "CP(KJ)=2.5" I expect units ("KJ", null), and "CP(KJ,KG)" with no "=" should be null. For "CUT(3)=" I expect Qualifier "3" and a null StartValue, and "CUT(3)" should be null. Splitting "CHP" against the names "CHP" and "CHP-BM" should give exactly one pair, so the longer name must not claim a false match.

GetFlowbasisAndUnit gets "RATE(W", which has an unclosed parenthesis, and "RATE()". After both calls, basis, unit and reference should still be the values left by the earlier calls. That pins down that bad input leaves the ref arguments alone rather than throwing or clearing them.